The notification ids for the seven reminders (four hours, eight hours, and one, three, seven, fourteen and thirty days) are typed as bare numbers in three places. The launch code cancels them, and the pause and quit paths schedule them. The code only works because all three copies agree. Anyone editing one site can easily let them drift apart. A reminder could then be scheduled under an id that launch never cancels, or cancelled under the wrong one. I want each id defined once and used everywhere, with the ids the app actually uses staying the same.

Right now the launch code calls `EtceteraAndroid.cancelNotification` with the literals 4, 8, 1, 3, 7, 14 and 30, and then calls `cancelAllNotifications`. The pause handler, when `pauseStatus` is true and `GameData.isNotifcationON == 1`, schedules seven notifications. It passes those same literals as the last argument of `scheduleNotification`. A second block with the same seven calls runs under the same notification check, probably the quit path the comment refers to. The comment even says the ids "match the last argument passed to scheduleNotification". That sentence is the only thing holding the three copies together.

The real problem is duplication of meaning, not a bug in behaviour. Each id appears three times. Nothing in the code says that the 4 in the cancel list is the same thing as the 4 in the four-hour schedule call. If someone renumbers one reminder or adds a new one and misses a site, nothing catches it. The old notification would then sit uncancelled, or two reminders would collide on one id.

I'll route every use through named members on `Constants`: `H4`, `H8`, `D1`, `D3`, `D7`, `D14` and `D30`. The names mirror the reminder intervals that the message fields `msg_h8`, `msg_d1` and so on already use, except that the four-hour reminder uses `msg_h3`. I considered a local enum or private consts inside this class. But a shared `Constants` type keeps the ids available if another script ever needs to cancel a reminder, and it avoids casts at every call. Before relying on it I still need to check that `Constants` already declares these seven members as ints. If it doesn't, they have to be added there with exactly the current values.

The values must stay identical: 4, 8, 1, 3, 7, 14 and 30. Reminders scheduled by a build that is already installed are pending under those ids. The launch cancel has to keep hitting them after an update. The trailing `cancelAllNotifications` probably covers that anyway, but I won't lean on it. The seven ids also have to stay distinct. If any two collapse into one value, one reminder would overwrite the other in the scheduler. The `_fourHrNotificationId` and similar fields keep receiving the return value of `scheduleNotification`, and nothing about how they are stored changes. The strings, the delays passed in, and the `PlayerPrefs.Save()` calls stay as they are. This is purely a naming change.

Within this file there are three sites to update: the cancel block at launch, the pause-time scheduling block, and the second scheduling block. All seven calls in each have to switch. If one literal is left behind, the drift this work is meant to prevent is already back. After editing, I should search the rest of the project for other `cancelNotification` or `scheduleNotification` calls that still use raw numbers. Those should use the same members too.

A test should pin down that each `Constants` member equals its old literal, so existing pending notifications are still cancelled. It should also check that the seven values are pairwise distinct. Beyond that, a simple check on device or in an editor stub would help. It should confirm that every id passed to `scheduleNotification` on pause also appears in the set cancelled at launch. That way the schedule and cancel paths cannot quietly diverge again.